Several local variables in the AI customizer selection engine have names that mislead anyone reading the code. A collection of regex matches is called `regex`, another is `values2`, another is `pairPattern`, and there is a throwaway `section0` that only feeds a second variable. These names make the path-extraction, id-extraction and confidence-pair parsing harder to follow and review. I want them renamed so each name says what it holds, and the pointless intermediate removed. Behaviour must stay exactly the same: same patterns, same filtering, same results.

The engine pulls JSON-path-like strings, node ids and id/confidence pairs out of free-form AI response text using `Regex.Matches`. In each place, the result is a `MatchCollection`, but the variable names suggest otherwise. `regex` reads like a `Regex` object, `pairPattern` reads like the pattern string, and `values2` carries no meaning at all. In the path resolver, `section0` receives either `section.Nodes[idx]` or null and is immediately copied into `current`, which is then null-checked. Nothing else uses it.

This is a readability fix, so I keep it to renames and drop nothing else. I name the collections for what they are. The path matches become `matches`, the id matches become `idMatches`, and the id/confidence matches become `pairMatches`. For `section0`, I assign the conditional expression straight to `current`. The conditional itself stays as it is: `int.TryParse` on the `idx` group, with `idx >= 0 && idx < section.Nodes.Count`, otherwise null. The comment about not clamping and the following `if (current is null) return null;` keep their meaning. I could go further and extract shared helpers for the two `Regex.Matches(...).Cast<Match>()` pipelines. I won't, because their filtering differs and that would turn a rename into a refactor needing more review.

Edge cases to watch are scoping and shadowing. The new names must not collide with anything already in those methods. `matches` in particular is common, so I need to confirm that no outer variable or lambda parameter uses it. The `idx` out-variable scope is unchanged, because the expression is the same. The regex literals, `RegexOptions.IgnoreCase`, `Distinct(StringComparer.OrdinalIgnoreCase)` and the `belowThreshold` exclusion all stay the same.

Since the names are local, nothing outside the file should need updating. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down three things. Path extraction should return distinct case-insensitive `$.a[0].b` paths. Id extraction should exclude ids found below the threshold. An out-of-range section index should resolve to null rather than clamping.